Several scene builders each set up their exit door by hand with the same five steps: make the object, put the sprite on it, size the collider, add the Door component and set the next scene. The copies can drift apart and are tedious to repeat. I want one shared way to create such a door, so every scene states only its sprite, position, size and destination, and the dog's hint still points at the door.

In this scene builder the door is assembled step by step. Obj creates a "Door" object at 4, 0, SpriteOn applies "kitchen-door", Box gives a 2 by 4 collider, Add<Door> attaches the component, and nextSceneName is set to "Kitchen". The dog's transformTip then takes doorObject.transform. The pen, shower, zoo and factory scenes use the same sequence with their own numbers. I am adding a static helper to the shared builder class next to Dog. It takes the sprite, x, y, width, height and next scene name, and it returns the Door component. The dog's hint can then point at door.transform, which is the same transform as before, so nothing else needs the GameObject. Returning the component rather than the GameObject suits how callers use it.

Each call has to keep its original values, and the kitchen scene must still create the door before the tip assignment, because that assignment reads it. The object's name stays "Door". A test should check, for each scene, that the built door has the expected sprite, collider size, position and nextSceneName, and that the dog's transformTip refers to that door.